Several GameController fields have names that do not match what they hold or do, and this makes the online scoring and server code hard to follow. The field that every WWW request builds its URL from is named as if it were an ad zone id. The flag that marks an online round is named after an ad provider's load state. A path built under persistentDataPath is named as if it were a player's name. These fields should get names that say what they are, so that readers can reason about online and offline behaviour. Nothing the game does should change.

Today GameController keeps the request base in a string called AdZoneId, initialised from EmbeddedStringLoader.GetString(448285). Every WWW call in this file prefixes it: the stats post, the load request, the rank request, the finish request. So does the profile picture download in another partial. The boolean IsVungleLoaded is set to true only when a particular GameObject is found. That is the same branch that wires the socket listeners, and the existing comments already call it "the online variant". PlayerName is assigned Application.persistentDataPath plus an embedded string, which is a folder path and not a name. None of these names say what the value actually holds. That is why a line like "if (IsVungleLoaded)" guarding the reported online score reads as if it concerned ads.

I will do a pure rename: AdZoneId to ServerUrl, IsVungleLoaded to IsOnline, and PlayerName to CacheFolder. I could leave the fields and add clearer aliases or properties. That would still leave two names for one value across partial class files, so a straight rename is simpler. The declarations keep their initialisers and types. AdProvider and vungleSc stay as they are, since they may really concern ads, and I have not traced their uses.

Since GameController is split across several partial files, every reference must move together. Otherwise the build breaks. That covers Update, the Start path that sets the flag and the touch condition, the button wiring, reset, scoring and life meter logic, the picture download and the server coroutines. I also need to update the comment in the Start path that names the flag. Before the rename I should check that nothing outside GameController touches these fields, for example through reflection or a serialized name. They are private, so that is probably fine. I should also confirm that no other member is already called ServerUrl, IsOnline or CacheFolder.

Behaviour must not change, so a test should pin that down. Offline, IsTouchEnabled is still cleared under the same preference and mode conditions, and the score display is still capped by the sum. Online, the socket listeners are still attached, and the requests still go to the same base URL plus the same path strings. Comparing the request URLs and the online-flag branches before and after is the main check. A clean compile of all the partials is the first sign that no reference was missed.